The port event screen cannot keep up with what the user edits on a port event row. When the event's from date or comment changes, the owning screen has no simple way to hear about it, so it cannot re-run its checks against the latest port call date or decide whether a comment is now needed. The end of sea passage date and the estimate date cannot be bound or edited through the row. The row also has nowhere to keep its per-row screen state: the port call date and event name for date validation, whether a comment or ROB reason is required, data-correction and view-only modes, and the total reefer plug count.

Today the port event details view model wraps a `PortEventDetails` entity. Each setter follows one pattern: if there is an entity and the value differs, it writes the entity, raises `PropertyChanged` and calls `AddConditionalIsDirty`. `Comment` writes `Entity.Comment`. The from date is reached through two properties, `FromDateTime` and `FromDate`, and both write `Entity.FromDate`. Nothing outside the row learns about a change except through `PropertyChanged`.

The owning screen needs to re-validate when the from date changes, against the latest port call date and against the latest event the date may not pass. It also needs to react when the comment changes, because a required comment may now be filled in. It could subscribe to `PropertyChanged` and compare property names, but the from date has two names, and matching on strings is easy to break. I want one plain `EventHandler` event for the from date and one for the comment. Both from-date setters will raise the same event, so a listener does not care which binding changed the value. Some sibling view models use an `Action` hook run from `OnIsDirtyChanged`. That suits "refresh commands when dirty flips", but here the trigger is a particular field, not the dirty state. An event also allows more than one listener.

Ordering and guards matter. I raise each event inside the existing `if`, after `AddConditionalIsDirty`. It therefore fires only when there is an entity and the value actually differs, and by then the entity already holds the new value and the dirty flag is updated. Setting the same comment again, or setting it while `Entity` is null, raises nothing. `FromDateTime` writes `value.Value`. I leave its existing condition alone and only add the notification inside it. Handlers attached by the screen should probably be detached when it closes, so rows do not keep the screen alive; that still needs a look on the consumer side.

For `EOSPDate` and `EstimateDate` I follow the usual entity-backed pattern with `DateTime?`, so editing them marks the row dirty. I still need to confirm that `PortEventDetails` exposes both as nullable dates. The rest is screen state that is not saved: `FaopValidationDate`, `FaopValidationMaxMessage`, `IsCommentsRequired`, `IsDataCorrectionView`, `IsReasonToValidate`, `ReeferCountCapacity` and `IsViewMode`. These go through backing fields and `Set`. They raise change notification for bindings and, unlike the entity setters, do not call `AddConditionalIsDirty`, so toggling view mode or setting a validation date does not make the record look edited.

Other view models in the same namespace gain similar entity wrappers and row flags in the same pass. This file only needs its own properties and events. The screens and validation rules that read these values live elsewhere and still need wiring: filling the validation date and message, setting the comment and reason requirements, and subscribing to the two events.

Tests should pin the following. Changing `Comment` raises the comment event exactly once, and setting the same value raises nothing. Setting either `FromDate` or `FromDateTime` to a new value raises the from-date event once. Neither event fires when `Entity` is null. When a handler runs, it already sees the new value on the entity and the row marked dirty. `EOSPDate` and `EstimateDate` round-trip to the entity and mark the row dirty. The state-only properties raise `PropertyChanged` but leave the dirty state unchanged.